SniperChomper's Shoot1 tracks its branch conditions in opaque boolean temporaries such as flag, flag2 and flag4, some of them mere copies of another variable. That makes the snipe-ready path hard to read and review. The conditions need clear names, and behavior must stay exactly the same.

Today Shoot1 checks the Character's mBuffs for a BuffChocoHeroSnipeReady. It stores whether none is found in flag, copies that into flag2, and branches on flag2 to fall back to base.Shoot1(). Later it has a well-named deliveredImmediately (the negation of DelayAttack()), but it copies that into flag4 before testing it. The copies add nothing and hide what each condition means.

I rename the first value to withoutSnipeBuff and branch on it directly. I branch on deliveredImmediately directly and drop flag4. I am not inverting the check into a "hasSnipeBuff" form. That would flip the if/else order and risk a mistake in a change meant to be purely cosmetic. Each value is read once, so the Find call and DelayAttack still run exactly once, in the same order. No other code depends on these locals. A test only needs to confirm that a normal shot happens without the buff and the snipe path runs with it, exactly as before.